Saving a document together with its related tables (schedule, documents, requests, calculations) goes through its own transaction code. That code does not share the manager's save logic and returns nothing. Such saves should behave like every other save: correct order for parent and child rows, and the number of rows written returned.

Today ClinicTableAdapter.UpdateInTransaction opens its own SqlConnection and starts a transaction. It then walks the adapter/table pairs in the given order and passes each adapter the rows that are Added, ModifiedCurrent or Deleted, and finally commits. Because the pairs go from parent to child, deletions run in that same order, so a parent is probably deleted before its children. The method also skips the manager's own handling: its UpdateRows already knows that an inserted row which gets its key from the database turns into a modified row and must not be written a second time. It returns no count either.

I move the method to ClinicTableAdapterManager. It only splits the pairs into adapter and table arrays and hands them to UpdateAll, which returns the row count. That way one piece of code does the ordering, the transaction and the row tracking. An unpaired trailing argument is dropped, as before. All four DataModel callers must switch to the new class. A test should save a parent with inserted, changed and deleted children and check that every row is written once, that a failure rolls everything back, and that the count is right.